The scope values in GameObjectAttributes.PropertyScope now carry new names: InGameSave is All, Both is Class, Transient is Instance. Mondo's serializer still tests the old names, so it no longer builds. It needs to test the same scopes under the new names so saved data keeps its layout.

Both Mondo's Read and Write guard their block with the same test: SerializingScope equals InGameSave or Both. The Read block holds an Impulse record, five floats, two Vector2, then seven floats. The enum members were probably renamed, not redefined. Other serializers map InGameSave to All, Both to Class and Transient to Instance. So this test becomes All or Class.

I could keep the old names alive with aliases in the enum. Instead I rename each use, as every other serializer in the set does, so that one name exists per scope. Read and Write must change together and keep the same two scopes. If their tests differ, Read takes in fields that Write never stored, and every later read goes out of step. The block's contents and field order stay as they are. Any remaining users of the old names elsewhere in the project still need a look. A round-trip test of Mondo should cover each scope. Under All and Class, the 64 bytes after the Impulse should be written and read back intact. Under the other scopes, that block should be skipped on both sides.